The device library we build against has moved from the ABB.DTM500.Library namespace to DRAVEVIO.DTM500.Library, and its Severity and Sequence members now carry different names. This view code still refers to the old names, so the project no longer compiles against the current library. Separately, the events raised when a sequence reaches Ready have one-letter names such as i, k and l. These names say nothing about what the events signal, which makes wiring up and reviewing subscribers error-prone. The code should build against the new library, and each event should be named for what it announces. Behaviour must stay the same.

Today the sequence-state handler in this view imports ABB.DTM500.Library. When the exception flag and write access are both set, it traces with Severity.SEVERITY_ERROR and then starts "DisableWriteAccess". After that it switches on Helper.CurrentSequenceName. "ValveSeatTest_Start", "LeakageTestStart", "NamurConfiguration_DownLoad" and "WriteDiagnosisMasking" raise event i with a LoadArchiveArgs. "Ventilate_PressureY1Y2" raises k, and "ValveHealthConfig_Download" raises l with plain EventArgs. In two places it also looks up the current sequence and calls DOAction(Action.ToReady). Against the renamed library none of this resolves. The namespace is different, the severity member is now Error, and the related files show INFO becoming Information and SQ_READY becoming Sequence.Ready.

The fix here is a straight rename with no change in behaviour. I switch the using directive to DRAVEVIO.DTM500.Library and use Severity.Error in both trace calls. I also give the three events names that match what their handlers do. i becomes UpdateNamurConfig, because one of the cases that raises it is the Namur configuration download. k becomes AdjustPressureSensors, for the ventilate-pressure sequence. l becomes ValveHealthSettingsSaved, which matches the existing comment about presenting the Valve Health view. The sibling files rename j, m and f the same way, so the whole set stays consistent.

For DOAction I fully qualify Action as DRAVEVIO.DTM500.Library.Action rather than leaving it bare. This file also imports System, which has its own Action delegate, so the bare name risks ambiguity or binding to the wrong type. A using alias would also work. I still prefer explicit qualification at the two call sites, because the intent is obvious right where the call is made. I also leave the rest of the file on the imported namespace instead of fully qualifying everything, which keeps the edit small.

The renames reach beyond this file. The event declarations live elsewhere in the partial class and have to carry the new names, or this file stops compiling. Every subscriber that does += i, k or l needs to change too, and I still need to search the project for those. The other partial files need the same namespace and severity updates, and the remaining files that reference the library probably do as well. Other renamed library members may show up once the build runs, as DataTypeId.INT already did in a sibling file where it became INTEGER16.

Tests should pin down that behaviour is unchanged after the rename. On a Ready state, each listed sequence name must raise exactly the matching renamed event, with LoadArchiveArgs or EventArgs as before. When both _blnWriteActive and _blnIsExpectionOccured are set, "DisableWriteAccess" must still start, and the switch must still run afterwards. The ToReady action must still reach the sequence found by GetSequenceByIdentifier, and nothing should happen when that lookup returns null. A build-level check that nothing still references ABB.DTM500 would catch stragglers.